On the 32-bit path, when QUIK rejects an asynchronous transaction at the moment it is sent, the result is thrown away. The caller never hears about the failure and waits for a reply callback that will not come. The immediate failure should be reported through the same transaction-status path used for normal replies.

In the 32-bit branch I call Trans2Quik.SEND_ASYNC_TRANSACTION and ignore its return value. The comment assumes every outcome arrives later through TransactionReplyCallback. A send that fails right away, though, probably never produces that callback. The error text ends up in msg and the code in the return value, and both are dropped, so the order just hangs. The fix is to capture the result and, if it is anything other than Trans2Quik.Result.SUCCESS, raise OnTransStatus myself with that result, the transaction id and msg.ToString(). Reusing OnTransStatus means existing subscribers handle the failure exactly as they would a reply, so I don't need a second notification path.

The id is held as the string paramOfTransaction.TrandId. I parse it with int.TryParse; if parsing fails, tid stays 0. The order number argument is 0 because no order exists yet. The 64-bit branch in the else block still needs a look to see whether it has the same gap. A test should force a non-success send and check that OnTransStatus fires once with that code, the parsed id and the message text. It should also check that a successful send does not fire it.